The device date panel on the main form does not work for URM devices. Reading and writing the date walk through the day, month and year parameters by name, and that only fits devices such as the UltraFlex1300. When a URM is connected, the user cannot see the date on the device's clock or set it from the panel. The panel should read the URM clock's date and show it. Writing should set the date the user entered while keeping the clock's current time of day. Each outcome, success or failure, should be reported in the log.

Today the read handler checks CanUseDeviceDate and then calls ReadDatePartAsync three times, once each for _dayParameterNames, _monthParameterNames and _yearParameterNames. The write handler validates the day, month and two-digit year with TryParseExact and then writes the parts the same way. A URM does not keep its date as separate parameters. It keeps a device clock, and that clock comes back with the passport read. So I branch on IsHartPassport() in both handlers and route the URM case through the module's device-data service. That means UrmDeviceModule.DeviceData has to become public. I cast _deviceModule to UrmDeviceModule, on the assumption that IsHartPassport() is only true for that module; that still needs a quick check.

For reading, I call ReadPassportAsync. On success I pass DeviceTime to SetDeviceDate, then log the panel's day, month and year text. On failure I log the passport's Message.

For writing, I keep the existing validation in front of the URM branch, so a bad date still gets the warning box. The clock holds a full date and time, and writing only a date would wipe the time of day. So I read the passport first, build the new date from 2000 + year, month and day, and add the clock's current TimeOfDay. I pass that to SetDeviceTimeAsync. If the passport read fails, its result becomes the written result, so both failure paths share one log line. I only refresh the panel when the result is a successful UrmOperationResult<DateTime>, and then I use the value the device reports back rather than what was typed.

The test for writing the date and reading it back should become a theory covering both UltraFlex1300 and URM. The URM case should first wait until the panel is filled from the clock after connecting, then write 24.12.26 and confirm that it reads back.